When a Drum Snail dies, its animation tries to turn it to face the way it is moving, and an exception is thrown. Plain enemies have the same gap: their animation is never linked to the enemy's movement. The enemy tests also stall when the hero's kills bring up a level-up or sin window mid-wait, and the level-up helper fails when a level-up offers no slot to place a skill. Dying snails should face their movement without errors, and the enemy tests should run through level-ups. A test should catch any return of the exception.

In the enemy prefab setup, the Pivot child gets an Animator plus either an EnemyAnimation or a DrumSnailAnimation. Neither is given the enemy's EnemyMovement. The Drum Snail's death handling probably reads that movement to turn the art toward where it is going, so with an empty `_enemyMovement` it throws. I'll pass `go.GetComponent<EnemyMovement>()` as `_enemyMovement` where each animation is added, the same way the prefab code already sets `_animation`, `_damageReference` and `_weaponStats`. I'm not adding a runtime lookup inside the animation because the builder already wires references at build time, and this keeps that pattern. I still need to check that every prefab going through these paths actually has an EnemyMovement on its root.

The test side causes trouble too. In a safe run the hero keeps killing enemies, and the experience opens a LevelUpWindow or SinWindow. A bare RunUntil then sits there until it times out, because the run stays stalled behind the window. The enemy tests that wait several seconds need a wait that clicks through those windows and then checks the condition again. I'll add a small helper in this test class that does this and use it for the 10 s burst wait, the wait for the pool return and the new snail waits. The shared level-up helper also assumed a placement slot was always interactable and called First. When a level-up brings none, it should move on to the next choices, so it will use FirstOrDefault and continue.

For the test, I'll extend the enemy-movement case. After the existing pool-return check, I hook Application.logMessageReceived and keep the first message of type Exception. Then I queue a DrumSnail through EnemySpawner.Instance.AddToRespawn and wait up to 3 seconds for an enabled live DrumSnailEnemy. I kill it, run on for half a second, and assert that no exception was logged.

One edge case: the kill itself can trigger a level-up. The half-second run afterward must also click through level-ups, or the death animation may never advance far enough to throw.